The service's mail notification settings (SMTP server, port, account, password and receivers) are user-scoped today. That means they cannot be set in the applicationSettings section of SATProcessService.exe.config, where an administrator expects to configure the Windows service. They should become application-level settings that are read from that config file. The existing test suite must still be able to override these values and the monitor sleep times while it runs.

The notification properties on the settings class in SATProcessCore.Properties carry UserScopedSetting and have public setters. I am making them ApplicationScopedSetting and removing the setters so they are read only from the service's exe.config. The test fixture here assigns through the typed properties: NotificationReceivers in the download-center test and its finally block, and RequestMonitorSleepTime and IntegritySleepTime in the constructor. Once the NotificationReceivers setter is gone, that assignment no longer compiles. The sleep-time properties probably get the same treatment elsewhere, or will soon, so I am switching all three to the same form.

I could add internal setters or a test-only hook, but that would leave a writable path in production code. The string indexer on ApplicationSettingsBase, Settings.Default["Name"] = value, still works for application-scoped values in memory. Tests never call Save, so nothing gets written back, and the production surface stays read-only. The indexer loses compile-time checking of names and types. The keys must match the property names exactly, and the values must have the right type: ints for the sleep times and a string for the receivers. The finally block must still reset receivers to empty so later tests send no mail. The download-center test should still confirm that the summary goes to the overridden receiver, which shows the indexer override is honoured at read time.